The scripting sources in Valdaza.Kernel.Tags.Progs.Scripting still import the old Valdera.Kernel namespaces, which have been renamed to Ubiquis.Kernel, so the file no longer resolves its kernel types. Point it at the renamed namespaces and drop imports it no longer needs so it builds cleanly.

Right now this file imports Valdera.Kernel.Core, Domains, Meta, Collections and Expressions. Those namespaces now live under Ubiquis.Kernel with the same sub-names, so each import needs the new root. The type names stay as they are, and other files use the same UbiString, UbiDomain and UbiCSharpObject names under Ubiquis. So a namespace swap should be enough, with no edits to the class bodies. I could have aliased the old names, but that would only keep the obsolete root alive.

While I'm in here I'll also drop Valdaza.Kernel.Core.Binding, Core.Variable and Tools.Error. Sibling files in the same migration drop Variable and Tools.Error too, so these look unused here. If anything in the body still uses them, the build will catch it. I still need to check for any fully qualified Valdera. references in the body, because other files have those inline, and the rest of the project needs the same sweep. The real check is a clean compile with no remaining Valdera references.